Generating the fur texture crashes with a divide-by-zero when the density is so low, or the layer count so high, that there are fewer seeded pixels than layers. Some leftover pixels can also get an intensity above full, so the red byte wraps and wrong colors appear. Any density and layer count should produce a valid texture.

The loop computes `numeroPixelesAmarillos` from `density * pixelsTotales`, splits it evenly into `pixelesAmarillosLayer` per layer, and gives each pixel band `number = i / pixelesAmarillosLayer`. When there are fewer pixels than `nrOfLayers`, the per-layer count floors to 0 and the division throws. Even when it is nonzero, the floor leaves a remainder. The last indices can then produce a `number` at or above `nrOfLayers`. With a per-layer count of 1 and nearly twice as many pixels as layers, `number` goes well past it. `intensidad` then exceeds 1, and the cast to byte after multiplying by 255 wraps the red channel.

My fix is to force the per-layer count to at least 1 and to clamp `number` to `nrOfLayers`. That keeps the top intensity at exactly 1.0, which the existing loop never reaches when the pixel count divides evenly. Spreading the remainder across layers would change the band sizes, so I am not doing that. A test should cover density values giving zero pixels, fewer pixels than layers, and a non-divisible count. It should check that there is no exception and that every red value stays within 0–255 without wrapping.